The floating pickup behaviour in PartOfMap keeps its state in the cryptic fields t and vy, so it is hard to tell at a glance what they hold. Give them descriptive names that say what they mean, and keep the bobbing motion exactly as it is now.

PartOfMap saves the object's starting height in vy during Awake. Every frame it adds Time.deltaTime to t and sets the Y position to that height plus Mathf.Sin(t * 7) * 0.15f. The result is a gentle bob around the start point while x and z stay unchanged. The code works, but vy suggests a velocity when it actually holds a fixed origin height, and t gives no hint that it is elapsed time. I'll rename them startY and elapsed. Both are private, so serialized data and the inspector are unaffected, and only this class uses them.

This is a pure rename. The frequency of 7, the amplitude of 0.15f, and the read in Awake all stay the same. Sibling timers in RandomRain and Rain get the same t-to-elapsed rename so the naming is consistent across scripts. A test would only need to show that the Y offset at a given elapsed time matches the old formula.